Assembling a kit can report success even when one of its steps failed. An example is a batch-tracked part sent with no batch chosen, which is exactly how the screen sends it. Today only the last step's result reaches the caller, so an earlier failure is hidden. Assembly should still go on through the later steps, but the caller must learn that something failed. That case also needs a test.

Right now every step in `MontarKit` writes over `retorno`. The steps are the stock subtraction and the `InsereConsertaEstoqueKit` record for each item, the batch exit through `FachadaMovimentoRastreabilidade` when the item controls traceability, the address adjustments, and then the kit's own stock addition. Whatever the final kit call returns is what the caller gets. If a batch step fails partway, the later successful steps mask it. I want to keep the existing behaviour that a failure does not stop later movements, because stopping midway would leave stock half-moved with no rollback. So I keep the first failure in a separate `falha` variable and hand that back instead of the last result. The alternative of returning early on the first failure would change how much stock moves, and I don't want that.

In the test I take kit 7508 from `ObterProdutoKit`, set `QuantidadeLancar` to 1, and give the first item `QuantidadeTotal` 2, `ControlaRastreabilidade` true and an empty `Rastreabilidades` list. That should make the batch exit fail. The test asserts that `MontarKit` returns `Status` false. Because the other steps probably still moved stock, the test then turns off traceability on the item and calls `DesmontarKit`, asserting it succeeds so stock is put back for other tests. Whether an empty batch list really makes the traceability facade fail still needs a check against its code.